The scheduler service code has drifted in readability. Some local names are vague abbreviations: `pr`, `appool`, a list called `jobNamesToBeDeleted` that actually holds job keys, and a collection of names called `jobName`. Several methods also store a value in a throwaway variable only to return it on the next line. I want this file cleaned up so the names say what they hold and the redundant temporaries are gone. It should be a pure readability pass, with no change to how jobs are scheduled, deleted or checked, so reviewers can trust it without re-testing behaviour.

In the job-scheduling loop, each extra jobs service collects the names of the jobs it wants and reads the existing keys in its Quartz group. It then deletes the keys whose names are no longer returned. The collection of names is called `jobName`, singular. The list passed to `DeleteJobs` is called `jobNamesToBeDeleted`, even though it holds `JobKey` objects. Both names mislead anyone reading the delete step, so I'll rename them `jobNames` and `jobKeysToBeDeleted`. The comment says `jobKeys` is read before the delete and then reused for the "not yet scheduled" check. That ordering has to stay exactly as it is. A rename can't disturb it, but I'll keep the statements in place.

Elsewhere the issues are small. When a job is missing from the details, `InitJobDetails[JobActiveModel.JobName]` is put in a local only to be added to `ToBeAdded`. I can add it directly. The indexer still throws if the name is absent, same as before, because the lookup itself is unchanged.

The IIS check calls the pool collection `appool`. I'll rename it to `appPools`. The exact, case-sensitive match on "Ixrolin" and the null-propagating state check stay untouched.

The portal check calls the proxy details `pr`. I'll rename it to `proxy`. It also assigns the "portal login" containment test to `IsContain` before returning it, and that can be a direct return. The lowercasing stays, so case-insensitive matching is preserved.

I considered going further, for example making the PascalCase locals like `AllJobsToBeScheduled` and `TobeUpdatedJobs` consistent. That would spread the churn and mix styles within one pass. I'll limit this to names that are actively wrong or cryptic. The same pass probably belongs in the sibling service files. There, lambda parameters named `ReportJob` or `ImportJob` read oddly for triggers, reports and import settings. There are also list helpers that create an empty list only to overwrite it, and a where-clause string named `_settingName`. Those are the same kind of edit and carry the same no-behaviour-change rule.

For testing, nothing new is needed beyond confirming the build and existing behaviour. A useful check is that a service whose group holds a key it no longer returns still has that key deleted. A job that is new or flagged `IsUpdated` should still be queued. The portal check should still return true for a page containing "Portal Login" in any case.